The shared `Settings` class names its fields generically: SecondSettingName, ThirdSettingName, FourthSettingName, FifthSettingName and RetryCount. Yet code across the insert controls, charts, quick links, page base and tests uses them for specific purposes, such as the number-of-elements list ID and the row-slot count. Readers can't tell what each one means. The fields should get names that say what they are for, with behaviour unchanged.

Today every insert control sets its count dropdown's ID to Settings.FourthSettingName. The same name is passed to FindControlUpwards to locate that list. Those controls also build one ElementInfos row per slot up to Settings.RetryCount. The Level insert additionally fills its FlatCount list from 0 to RetryCount. The chart and quick-link controls use RetryCount the same way. Nothing retries anything, so "RetryCount" is actively misleading. ThirdSettingName is looked up as the timestamp Label, and FifthSettingName is looked up as the WYWTI dropdown. I'll rename them by role: MaxElementCount, NumberOfElementsListId, TimestampLabelId, WywtiListId, and NumberListFirstItemText for the second one. The values stay exactly as they are. The string table entries are untouched and the count stays 5, so control IDs and view state keep working.

A pure rename is safer than restructuring into separate constants per control. Every use must follow, including the FloorPlan and SheetConfig tests. I'll need to look for other references, such as whatever reads SecondSettingName. The tests already pin down the behaviour. The FloorPlan test builds MaxElementCount rows, finds the list by NumberOfElementsListId, and sets its selected value. It should still pass unchanged. Some comments still say "RetryCount" and should be checked too.